In DaldedorQuizData.FilterList, the local flag that marks a creature as already prompted is named `add`. It reads as the opposite of what it means, and the doc comment has to explain the inversion. The code should say what it does plainly, so nobody misreads it and "fixes" the filter the wrong way.

FilterList walks the incoming list. For each creature it loops over _promptedDaldedor and sets a boolean when the Id matches one already prompted. It appends the creature to filteredList only when that boolean is false. The logic is correct, but the flag is called `add`. A reader expects `add == true` to mean "add this one", yet a true value causes a skip. The summary comment even carries a parenthetical explaining that add is true on a match, which shows the name needs an apology.

I'm renaming the flag to `alreadyPrompted` so the condition reads naturally, and dropping the parenthetical from the doc comment. I'm not flipping the flag's polarity or rewriting the check as a LINQ Any, because that would change structure for no gain. Behaviour must stay identical, including the early break on the first match and the later time-of-day filtering. A test should confirm that prompted Ids are still excluded and unprompted ones kept.